Across the project's scripts, calls to Unity's Instantiate still cast their result with (Type) or "as Type". Unity's generic Instantiate already returns the prefab's type, so these casts are noise. We want them gone so the code is cleaner and type mismatches show up at compile time.

In CombatirDronEntrenamiento, the firing code instantiates _bala at either _canionRight or _canionLeft, depending on _disparandoCanionDerecho. Each call casts the result with (Bala). The result is then used as a Bala: the code adjusts _velocidadMS and aims it at the player with LookAt. Because _bala is probably declared as a Bala, the compiler picks the generic Instantiate<T> overload, which already returns Bala. The explicit cast adds nothing. I'll drop both casts and keep the local typed as Bala, so behaviour stays the same. If _bala turns out to be a plain Object, the code will stop compiling, and I'd rather learn that than hide it behind a runtime cast.

The same cleanup belongs in the other scripts that cast Instantiate results, such as Disparador, Energizador, SelectorArmaduras and the generators. I'll use the same rule everywhere. The "as" forms deserve attention, because today a type mismatch there silently gives null, while after the change it becomes a compile error. No new test is needed. The project compiling, and bullets still spawning from the correct cannon with adjusted speed, covers it.